Every Direct2D proxy class currently reaches the wrapped object's `Factory` and `GetFactory` by casting its inner reference to `IFactoryProperty` at runtime. A wrapped object that lacks the interface fails only when called, with a cast exception. The compiler should guarantee this instead, and the forwarding code should read cleanly.

Today `IDeviceBrushProxy` and its sibling proxies all forward the same two members the same way. Both `Factory` and `GetFactory(ID2D1Factory7**)` do `((IFactoryProperty)InnerRef)` and then make the call. Comments in the brush and image source proxies admit the weakness: the inner object "must also implement" `IFactoryProperty`, or the cast throws. Nothing at compile time enforces that. I want `InnerRef.Factory` and `InnerRef.GetFactory(ppFactory7)` to compile directly, so that a missing implementation becomes a build error.

One option is a helper that hides the cast, but that only moves the runtime failure somewhere else. The better fix is to make the static type of `InnerRef` expose `IFactoryProperty`. Probably the wrapped interfaces, such as `IDeviceBrush` and `IDeviceInkStyle`, need to inherit it, or the proxy's inner type needs a constraint. Those declarations still need a look. Once the cast goes away, the comments that justify it go stale and should be reworded or dropped. `VerifyNotDisposed` stays first in each member. A test should confirm that each proxy still returns the inner object's factory and `HRESULT`, and still throws once disposed.